In the block postfix, the local holding the amount of damage a block actually absorbed is named `incomingDamage`. That name suggests raw incoming damage, and it contradicts the nearby comments, which speak of blocked damage. Rename it so the name matches what it holds and the rebuke burst math reads correctly. Behaviour stays the same.

In the Postfix, `__state` holds the blockable damage recorded before the block. The code subtracts `hit.GetTotalBlockableDamage()` after the block, so the result is the amount the shield soaked up, not what the attacker dealt. That value is used twice. The guard bails out when it is zero or less. The rebuke burst is `Mathf.Min(tuning.RebukeCap, value * tuning.RebukeFraction)`, and its comment already talks about "blocked" damage, e.g. 30 blocked at 0.5 with a cap of 10 gives 10. Calling it `incomingDamage` invites a later edit to treat it as the full hit, which would inflate rebukes.

I'll rename it to `blockedDamage` at the declaration and at both uses. The local is scoped to this method, so nothing else needs to change. I'm not changing any condition, the cap, or the fraction. Existing tests for the burst should pass unchanged. The useful check is that a block absorbing 30 with fraction 0.5 and cap 10 still gives a 10 burst, and that a zero blocked amount still skips the skills.